Identifiers for Steam contain a look-alike non-Latin letter, so typing "Steam" in plain ASCII fails to find the constant or the label field. This makes searching, editing and renaming confusing. Please make these identifiers plain ASCII without changing the app's behaviour.

The constant `Steаm`, the form field `labelSteаm`, and every place that uses them spell the name with a character that looks like a Latin "a" but is not one. They compile because every use has the same odd spelling. But anyone who types `Steam` or `labelSteam` gets a missing-symbol error, and a text search for "Steam" skips them. The fix is to rename the identifiers to plain ASCII. I am not adding an alias, because two almost identical names would make the confusion worse. The string value of the constant is a separate matter. `GetPathSteam` builds the file path under `PathDow` from it, so changing the value would change the file name on disk. I leave the value as it is here, and it deserves its own look later.

A rename only works if it is complete. Besides this file, I have to update the form's layout code, its event handlers, the designer field declaration and, probably, the `InitializeComponent` lines that create and name `labelSteаm`. Any other file that refers to the constant needs the same update. A clean build is the main check. A test should also confirm that `GetPathSteam` still returns the same path as before, so the rename changes only the identifiers and not what the app does.